The revenue report forms select their tabs with bare numeric indexes into TabPages, such as 0 for the instructions page and 1 for the results page. A reader cannot tell which page each number means. I want every tab switch to say which page it targets, so that a change to tab order or a misread index gets caught.

In this form, RevenueByGroup_Load opens the instruction page with tabChart.TabPages[0]. ButtonDrawChart_Click fills gridDataSource, then jumps to the revenue page with TabPages[1]. The sibling forms do the same with tabChart or tabChartNights, and one of them uses indexes 2 and 3 for its nights and average-rate chart pages. Only a comment such as "Index 1 is the Results tab" ties a number to a page. I will replace the literals with named constants per form: INSTRUCTION_TAB, REVENUE_TAB, and CHART_NIGHTS_TAB and CHART_AVERAGERATE_TAB where those pages exist.

Named constants suit this better than selecting pages by name or reference, because the integer indexing stays as it is and behaviour does not change. The constants have to be declared in each class with the same values as the old literals, and the values must match the designer's page order. I still need to check whether these forms share a base class, which affects whether the constants can be declared once. A test should confirm that Load shows the first page and that a successful draw or show lands on the same page as before.